When the trend graphs are put on hold, they freeze but don't respond to mouse hover, click or movement. When the hold is released, they stay frozen because the hold flag is never cleared. Holding should allow mouse inspection, and releasing it should resume live updates.

In the branch that freezes the trends, each TrendGraph in _set.Trends gets IsHolding set to true and is invalidated, but none of OnTrendMouseEnter, OnTrendMouseLeave, OnTrendMouseClick or OnTrendMouseMove are attached. So the held graph can't be inspected. In the opposite branch, the DrawLogLine decorator and the mouse handlers are detached, but IsHolding is set to true again. That is clearly a copy slip, and it leaves the graph stuck on hold.

I'll change the release branch to set IsHolding to false. In the hold branch, I'll subscribe the four handlers. I remove each handler before adding it, because this branch can probably run more than once while already holding, and a plain += would stack duplicates that fire several times per event. A test should toggle hold on and off several times and check three things: each mouse event reaches its handler exactly once while holding, none reach it after release, and IsHolding matches the current state.